In the rename-toolbar dialog, clicking OK with an empty or whitespace-only name gives the user no feedback. The dialog just stays open with nothing explained. It should tell the user the name can't be empty and keep the dialog open, the same way the new-toolbar dialog does. After a successful rename, the customize dialog's toolbar list should show the new name.

The rename dialog's OK button currently has DialogResult.OK assigned, and OnOk tries to veto the close by setting this.DialogResult to None when the trimmed name is empty. That keeps the dialog open, but the user sees nothing and can't tell why OK did nothing. I'll follow the pattern the new-toolbar dialog already uses. The button gets DialogResult.None, and OnOk decides. On an empty name it calls ShowInputError on txtName with the CustomizeDlg_ToolbarNameEmpty string. On a good name it sets toolbar.Text and then sets DialogResult to OK itself. This avoids relying on a reset of a result the button already set, and it makes the error path explicit.

The caller that handles an OK result also has to change: after wrapper.Toolbar.ResetState(), it calls InitToolbarList(wrapper.Toolbar) so the list reflects the renamed toolbar. I should still check that ShowInputError exists and that the string resource is defined. A test should check three things. An empty or blank name shows the error, leaves the dialog open, and leaves the toolbar text unchanged. A padded name is trimmed and applied, and the dialog closes with OK. Cancel leaves the text untouched.